In the scroll drag handler's tap detection, the pressed object and its ancestors are tracked in a variable named g1. That name says nothing about what it holds, and the same kind of opaque naming shows up elsewhere, such as object1 in the music code. Readers have to trace the loop to understand it. The variable should be renamed so the code reads clearly, with tap and click behaviour left exactly as it is.

When the pointer has moved no more than dragDistance (1% of Screen.width), the end-drag handler takes data.pointerPressRaycast.gameObject. It then walks up through transform.parent until it reaches an object with a UnityEngine.UI.Button, or sets the variable to null at the root. If a button is found, it invokes onClick and logs the "dota4" debug lines. The logic is fine. The only problem is that g1 hides what the variable means, so I'm renaming it to target. That fits its role: it ends up as the object whose button gets clicked.

This is a pure rename. The null checks, the parent walk, the repeated GetComponent calls and the log text stay as they are. The log now prints target.name, which is the same value as before. I'm tempted to cache the Button or tidy the double GetComponent, but I'm keeping this change to naming only so the behaviour can't shift. Any test should confirm that a short tap still invokes the nearest ancestor button's onClick, and that a tap with no button ancestor does nothing. The similar object1 to prefab rename in the music code is being done alongside this.